Chest armour and pants armour are not recognised as slots of their own. Asking for the equipment slot behind the "chestArmor" or "pantsArmor" UI slot name does not give ChestArmor or LegArmor back, and the item-slot lookup for those names misses too. As a result, armour pieces are not tied to their slots on the character sheet. Also, asking whether an item is equipped should simply answer "no" when the item's UI slot maps to no equipment slot at all, not look up a slot that does not exist.

In GetEquipSlotFromSlotName and the matching lookup that returns XMLData.Item.EnumEquipmentSlot, every case label is lowercase ("shirt", "jacket", "gloves", "footwear") except "chestArmor" and "pantsArmor". The other labels would only match if the incoming name is lowercased before the switch, so that is probably what happens. If so, the two camel-cased labels can never match, and those names fall through to whatever the method returns after the switch. The fix is to lowercase those two labels, so they match the same way the others do. I don't want to drop any normalisation before the switch, because the other callers probably depend on names matching regardless of case.

Because of that fallthrough, the equipped check has a gap. It maps itemValue.type to a UI slot, then to an EquipmentSlots value, and passes that straight to GetItemInEquipmentSlot. When the slot is EquipmentSlots.None, asking for the item "in" None is meaningless and may not behave well. So I check for None first and return false. The existing rule stays in place: only the highest-priority filled layer is compared.

For the test, the simplest thing to pin down is that GetEquipSlotFromSlotName("chestArmor") returns EquipmentSlots.ChestArmor. I will pass the camel-cased spelling that the UI uses, and I can add that assertion to the existing character-sheet test. "pantsArmor" mapping to LegArmor would be worth checking the same way.